Images in sketches are not reliably preserved. When an image is loaded from a saved binary file or from an OpenKsk import, it is decoded from a stream that is closed right away, so the image can misbehave or fail to save again later. When an image cannot be encoded during a binary save or an OpenKsk export, the error is only logged, and the file is written without the picture. The user loses it silently on reload. Loading should produce usable images, and a save or export that cannot write an image should fail visibly.

Today both the deserialization constructor and the OpenKsk import call Image.FromStream inside a using block over a MemoryStream. The stream is disposed as soon as the image is created. GDI+ requires the stream to stay open for the image's whole lifetime, so later operations such as re-encoding it to PNG can throw. I'll construct the MemoryStream without disposing it and let it live as long as the image. That costs only a memory buffer that gets collected with the image. Copying into a new Bitmap would also work, but it changes pixel format and metadata, and it is more code.

On the save side, the binary serializer catches any encode exception, writes it to Console.Error, and skips the "image" entry. I'll keep the log line but rethrow as a SerializationException that wraps the original, so BinaryFormatter callers see a failure they already expect. The OpenKsk export is trickier. Its comment says a null image deliberately throws inside new Bitmap(this.image) and is caught, so that no "image_bytes" entry is written. That path must stay quiet, so I'll rethrow only when this.image is not null.

A test should build a Bitmap, dispose it, wrap it in KImageHolder, and assert that BinaryFormatter.Serialize throws SerializationException. The export path with a null image should still succeed without an image entry, which is worth confirming too.